Building a TileMap through its MapWidth and MapHeight properties, for example with an object initializer, gives a grid of the wrong size. Setting them should give exactly MapHeight rows, each with MapWidth new cells, just as the constructor that takes both sizes should.

Each setter on MapHeight and MapWidth clears Rows and rebuilds the grid in a loop. It only stores the new value in _mapHeight or _mapWidth after that loop finishes. The loop probably reads the size through the properties or the backing fields, so it builds with the old value. A fresh map set with MapWidth = 3 and then MapHeight = 2 is then rebuilt using a height of 0, or whatever the height was before. The rows end up with the wrong count. I'll confirm how the loop reads the sizes, but storing the value first fixes it either way.

The fix is to assign the field at the top of each setter, before the rebuild. I don't want to add a separate resize method, because callers and initializers already rely on the plain properties. Setting one property while the other is still 0 may leave an empty or row-less grid for a moment. The second assignment corrects it. Every resize still discards the existing cells, as it does now.

A test should build a map both ways, with the constructor taking (2, 3) and with an initializer setting width 3 and height 2. It should assert two rows of three columns, and a default cell with TileID 0, Walkable true and SlopeTile NONE.